The keyboard steering checks in the game screens write out Microsoft.Xna.Framework.Input.Keys in full on every key test. That makes the input handling noisy and harder to scan. I want these references tidied up and consistent across the screens, with steering behaviour left exactly as it is.

Right now the cone is steered left when A or Left is held, by applying a force of -50 on X. It is steered right with +50 when D or Right is held. Each isKeyDown call names the Keys enum by its full namespace. That is only verbosity, not a bug. The fix is to refer to Keys directly. The file then needs a using directive for Microsoft.Xna.Framework.Input if it does not already have one. I also have to check that no other imported namespace defines its own Keys, for example a forms library. If one does, the short name becomes ambiguous, and an alias would be needed instead.

The sibling screen gets the same treatment, and I'll keep both consistent. The thumbstick branch, the forces and world.Step stay as they are. The main check is that it compiles. After that, a quick play test should confirm that A/Left and D/Right still push the cone with the same ±50 force.